Two persistence paths for device credentials break when no credentials record is stored yet. The check for a credential subtype fails on the missing record and should report "yes". A delete request for a record that isn't there should do nothing rather than insert one.

In the first method, the lookup on DeviceDocumentId and DSCredentialsType ends in FirstOrDefault, so `persisted` can be null. The code then goes straight into the switch on `subtype` (AdminCredentials and so on), which probably dereferences `persisted` and throws. When nothing is persisted for that device and type, I want an early `return true` before the switch, the same answer the method gives when the credentials are considered empty or absent. I still need to confirm that true is the right meaning for the callers.

In the save path, when the Find returns null or nothing, the code unconditionally calls collection.Insert(credentials). If the request is a delete (`isDeleteCredentials`), that writes a new record instead of removing nothing. So I guard the Insert with `!isDeleteCredentials`. The else branch that updates existing entities stays as it is.

Tests should check three things. The subtype check returns true with no stored record. A delete against an empty collection leaves it empty. A normal save still inserts.